The gINT model extractor cannot be handed a connection string builder from outside. Its default constructor chains to one, but callers and tests have no way to supply their own implementation of the builder interface. It should accept any connection string builder, still default to the standard one, and keep building and reading gINT tables as before.

Right now the parameterless `GINTModelExtractor` constructor chains with `this(new ConnectionStringBuilder ())`, but I want a constructor that takes an `IConnectionStringBuilder` and stores it in `_connectionStringBuilder`. That lets tests and other callers inject a fake or alternative builder, and it keeps the default path as it is. I am typing the parameter as the interface rather than the concrete class so the extractor depends only on the domain contract. I still need to check that `_connectionStringBuilder` is declared with a type that accepts the interface.

Two small fixes go with this. The `_propertyMap` field should be initialised through `PropertyMap.Create ()` rather than `new PropertyMap ()`. Construction probably now goes through the factory, but I'll confirm that. When reading column values, `reader.GetValue (columnName)` relies on a by-name `GetValue` that is probably not part of the reader's own API. The indexer `reader [columnName]` does the same lookup by name. The DBNull and whitespace-to-null handling stays untouched. A test should build the extractor with a stub builder and confirm it is used. It should also confirm that blank or DBNull cells still come out as null.